Our user-field column definitions spell the same SBO field types in several different ways. One business object writes tALPHANUMERIC, tDATE and tNUMERIC. Others use db_Alpha, db_Numeric, Alphanumeric, tQUANTITY or tMEMO. Anyone writing or reviewing a column attribute has to guess which spelling is current, and the mix makes it easy to drift further. I want every column definition, including this order's header fields, to use one consistent set of field type names. Each field must keep its current size, default, nullability, linked table and convertor, so the database schema does not change.

This business object declares seven user fields through SboColumnDefinition attributes. IsInterfaced and IsSampleOrder are one-character alphanumeric fields that default to "N" and convert through SboBooleanConvertor. ReturnDate is a nullable date. PickListType is a 50-character alphanumeric field linked to "@TORDENIA_PLTY". DocDueDateHour and DocDueDateMinute are numerics of size 11. DocDueDateAMPM is a two-character alphanumeric field that uses TordeniaAMPMConvertor. All of them name their type with tALPHANUMERIC, tDATE or tNUMERIC. The attributes on the production order and the delivery note use db_Alpha, db_Numeric or Alphanumeric for the same concepts. The cause is simply that SboFieldType has grown several vocabularies, and each class picked whichever spelling it liked.

I am moving everything onto one short set: Alpha, Date, Numeric, Float and Memo for the type, with Quantity as the subtype. This file only needs the type token swapped in each attribute. Alpha replaces tALPHANUMERIC, Date replaces tDATE, and Numeric replaces tNUMERIC. The column name, description, size, DefaultValue, CanBeNull, LinkedTable and SboBOColumnConverterType arguments all stay exactly as they are. That matters because these attributes probably drive how the user fields get created or checked. A changed size or default would look like a schema difference on an existing company database.

I could keep the old members as aliases, with duplicate enum values or an Obsolete marker, and move files over gradually. I prefer not to. Aliases keep every spelling compilable, which is how the inconsistency built up in the first place. Any code that switches on SboFieldType would also have to cope with several names sharing one value. Removing the old names lets the compiler find every remaining use, so I need to check the whole project, not only the business objects. I also need to check whatever maps SboFieldType to the underlying SDK field type, so that Alpha, Date, Numeric, Float and Memo still resolve to the same database types as before.

The edge cases are in the mapping, not in this file. Quantity fields elsewhere become Float with the Quantity subtype, so that pair has to produce the same UDF as the old tQUANTITY/st_Quantity did. Here, ReturnDate passes no size and relies on CanBeNull, and the Numeric fields pass 11. Those values should reach the field creator unchanged. The convertors read and write through the indexer by column name, so they are unaffected as long as the names stay the same, and they do.

A test should reflect over the SboColumnDefinition attributes on these business objects and pin down the resolved field type, subtype, size, default value, nullability and linked table for each column. The values should match the current definitions, for example Alpha size 1 with default "N" for U_TORDENIA_INFC, and Numeric size 11 for U_TORDENIA_DDTH. Ideally a second check confirms that generating the user-field metadata yields no differences against an existing database.